The goals control declares and constructs its multiline text boxes and its challenge grid using type names that do not match what they are. The text fields are typed as a toolbar form and the grid as a record collection. Their scrollbar setting uses a member name that no longer fits the editor. This keeps the screen from building and loading cleanly. The goal, goal-why, answer and completed-task-why fields should be real multiline editors with vertical scrolling. The challenge field should be a proper record grid. The rest of the screen's layout and behaviour should stay as it is.

Right now the designer code in GoalsControl creates m_tbTodaysGoal, m_tbTodaysGoalWhy, m_tbAnswer and m_tbCompletedTaskWhy as DocumentToolbarForm, and m_gridChallenge as ResultAreaRecordCollection. The private field declarations use the same types. Each of the four text fields gets Multiline or ReadOnly as the layout requires, plus a Scrollbars assignment and a separate ScrollBars assignment, both set to ScrollBars.Vertical. The names don't fit the usage. A "toolbar form" gets handed Multiline, ReadOnly, Size, TabIndex and a status bar text, and gets cast to ISupportInitialize for BeginInit. A "record collection" sits in the control list as a grid. I'm taking the declared types to be wrong, not the usage, so the fix goes on the declarations.

The other controls that share this pattern settle which real types to use. StrategyControl, TaskResourceForm and ProjectDetailForm2 all move to MultilineTextEditor for the text fields and RecordGrid for the grids. The grid-row hooks there become OnGridRowOpen(RecordGrid, ...) and UpdateRowCellAppearance(RecordGrid, ...). I'll use the same two types here so that all forms agree with the base-class hooks. I won't invent a third name, and I won't add casts or wrappers, which would only hide the mismatch. Both the constructor calls in InitializeComponent and the field declarations have to change together, or the assignments won't compile.

The scrollbar line needs its own decision. On the editor type the property is ScrollBarVisibility. TaskResourceForm had a SetScrollBars(...) call there, and it gets the same property assignment. I'll make ScrollBarVisibility the one spelling everywhere and keep ScrollBars.Vertical as the value, so the fields still scroll vertically. The separate Scrollbars assignment with the lowercase b stays in every form. I'm not touching it here, but it is odd to set a second, similarly named member to the same value. That probably deserves a look later to see whether it means something different on the editor or is just redundant.

Several things must stay the same. The Name strings passed to StringDecoder.Decode, the StatusBarHelper.SetStatusBarText calls, the sizes, the tab indices, ReadOnly on the goal, goal-why and completed-task-why fields, and Multiline on the answer field all stay. The BeginInit calls cast these fields to ISupportInitialize, so MultilineTextEditor and RecordGrid both need to implement it. I should confirm that, because the cast only fails at runtime if they don't. The untouched UltraTextEditor fields and the UltraCheckEditor are unaffected.

Other code in this class probably also refers to m_gridChallenge. An OnGridRowOpen override, an UpdateRowCellAppearance override, or direct handling of its rows would need the RecordGrid signature, like the sibling forms. Those still need a look. The class also keeps m_drvGoalActions as RecordCollection4, and nothing about that changes. In the sibling files, TypedInformationForm and DetailSyncEnabled are becoming properties instead of method calls. Any use of them in GoalsControl outside these hunks should probably be checked for the same thing.

For verification, the project has to build with all of these forms in it. Opening the goals screen should show the four text fields with vertical scrollbars and the right read-only state, with text entry possible only in the answer field. The challenge grid should load its rows and open them through the shared handler. A test should confirm that each field's runtime type is the editor or grid type and that ScrollBarVisibility comes back as Vertical after InitializeComponent.